Several ICMS groups in the generated NF-e XML write numeric values without a fixed format. Percentages and amounts such as pMVAST, pRedBC, pRedBCST, vBCST, pICMSST, vICMSST, pBCOp and the ST retention and destination values come out in the server's culture. On a Brazilian locale that means comma decimals and an unpredictable number of decimal places, which the schema rejects. In the ST block, the pRedBCST tag also carries the ICMS rate instead of the ST base reduction. Every one of these fields should come out with two decimals and a dot separator, and pRedBCST should hold the right value.

The XML builder appends each ICMS field with string concatenation. Most monetary fields already go through ToString("0.00").Replace(",", "."), which gives two decimals and turns a comma decimal separator into a dot. That matters because the NF-e schema expects a dot and the process probably runs on a pt-BR culture. Some fields were left out. In the ST group, pMVAST is written with a bare ToString(). In the reduced-base group (the one with vICMSOp) and in the ICMSPart group, pRedBC is bare. ICMSPart also writes pICMS, pMVAST, pRedBCST, vBCST, pICMSST, vICMSST and pBCOp bare. ICMSST writes all four of vBCSTRet, vICMSSTRet, vBCSTDest and vICMSSTDest bare. On a comma culture these come out as values like "18,5" or "12" and fail validation.

There is also a separate data bug. In the ST group the pRedBCST element is filled from percentual_icms, which is the ICMS rate. It should use the pRedBCST property. That property exists on the same object, since ICMSPart already reads it. So a note with an ST base reduction reports the wrong figure, and one without a reduction reports the ICMS rate as if it were a reduction.

The fix I'm choosing is to apply the exact pattern the file already uses everywhere else: ToString("0.00").Replace(",", "."). I could instead pass CultureInfo.InvariantCulture, or pull the formatting into a helper. That would arguably be cleaner, but it would mean touching dozens of lines that work today, and the output would differ slightly for other fields. Matching the existing idiom keeps every tag formatted identically and keeps the change reviewable. A refactor can come later.

Edge cases. These are probably decimal properties. If any are nullable or strings, the format overload would not compile, so I'll check the types. ToString("0.00") rounds to two places. For percentages the schema may allow up to four decimals, so a pMVAST like 45.1234 would be rounded. Is that acceptable? It matches how pICMSST and the FCP percentages are already written in the same file. Zero values now render as "0.00" instead of "0". The vBCST line in ICMSPart previously had no empty-string guard, unlike the ST group, and I'll just format it directly. The string comparison guard elsewhere is effectively always true for a decimal anyway. I'm not changing orig, CST, modBC, modBCST or UFST, since those are codes, not decimals.

Other files in the project may build XML for other ICMS CSTs or the totals. They probably share the same habit of bare ToString() and still need a look. Whatever populates pRedBCST on the ICMS record also needs a check, to make sure it is actually filled. Otherwise the corrected tag would emit 0.00 where the old code showed a nonzero rate.

For tests I'd run the generator under a pt-BR current culture for each group touched: ST, reduced base, ICMSPart and ICMSST. The assertions: every decimal element holds a dot separator and exactly two fractional digits. In the ST group, pRedBCST equals the record's pRedBCST, not percentual_icms, using distinct values for the two so a mix-up is visible. Validating the resulting XML against the NF-e schema would catch any field still written bare.